When a user switch hides the forms and they are shown again, a form that comes back as a modal dialog cannot be closed: the close attempt is ignored and the dialog stays on screen. After a user switch, reshown dialogs need to close normally.

In ПоказатьФормы, the form marked Отображаемое is shown first and only then is РежимСменыПользователя cleared. For an ordinary form, Show returns immediately, so the flag drops right away. For a dialog, ShowDialog blocks until the dialog closes, so the flag stays set the whole time the dialog is visible. The close path probably cancels closing while the flag is on, which is why the dialog cannot be closed until something else clears the flag. The fix is to clear the flag on F before showing it, not after. Owned forms are still handled in the recursion that follows, and each one clears its own flag the same way. The doc comment needs updating to describe the new order.

The test should reproduce the hang without blocking the run. It prepares a dialog form, sets the switch flag, and uses a Timer with a 300 ms interval to call Close on the first tick. If a second tick arrives, the close was cancelled. In that case the test records the failure, clears the flag by hand so the dialog can close, and closes it. It then asserts that no second tick happened.